Two values in this destination-choice code are wrong. The age-under-18 distance term is filled with a 0/1 indicator, when it should carry the log distance for travellers under 18. The arrival and departure drawn for the mode-choice logsum stay as raw time-slot indices instead of clock times. Both errors skew the utilities and the logsums, so the chosen destinations are biased.

The column col_LOCATIONSET_logRTdist_ageLt18 is named as a log-distance interaction, the same as its neighbour col_LOCATIONSET_logRTdist_segmented_hhSize, which receives logDistance. Yet it gets `ageLessThan18 ? 1 : 0`. That makes it a plain dummy that does not change across locations. It should be logDistance when ageLessThan18 holds and 0 otherwise, so the coefficient scales distance decay for minors. The second problem is in the time-of-day draw. The pair from arrivalDeparturePairsByPurposeAndSimulationDistribution holds time-slot numbers, but the Tours built for the logsum expect clock hours. I cast each entry to TimeSlot and call ToMidnightBased24HrTime.

This fixes the conversion at the point of the draw. The alternative is converting inside the logsum, which could double-convert for callers that already pass hours. I still need to check whether the conversion handles slots past midnight and gives fractional hours correctly. Tests should pin down three things: minors' utilities move with log distance, adults are unaffected, and the logsum receives hour values rather than slot indices.